In the method that builds a visitor event's description text, the local that holds the whole localized sentence is called `visitors`. That name suggests a count or a list of visitors, not a sentence, so the method is harder to read than it should be. It should be renamed so it clearly says it holds the description, with the text shown to the player staying exactly as it is.

The method builds a visitor amount string from `mVisitorCount` and a lower-cased visitor type from `mEventType.getVisitorDescription()`. It passes both to `StringList.get("visitor_event_description", ...)`. It then runs `Util.highlightWord` twice on the result, once for the amount and once for the type, both with `GuiStyles.UiColorMainHex`, and returns the string. The local holding that sentence is named `visitors`, which reads as if it held visitors rather than formatted text, and it sits right next to `visitorAmount` and `visitorType`. Renaming it to `description` fits what the method returns.

This is a local rename only. The order of the calls, the arguments, the highlight colour and the return value all stay the same, so no callers change. A test could check that the returned string still has both the amount and the type wrapped in the main UI colour.